The accessories view model never stops receiving the connection-status, instrument-read, host-load and product-cleared events it subscribes to. Teardown seems to unsubscribe, but nothing is actually removed. A view model that should be gone keeps reacting to these events and is likely kept alive by the event aggregator. Unsubscribing should really detach these handlers.

Separately, when the wireless accessory selection is restored, the matching streamer is sometimes not found, so nothing ends up selected. An entry on the same channel should count as a match even when it is a different object instance.

Today the subscribe block registers each of the four async-backed events with an inline lambda such as (side) => OnConnectionStatusChanged(side).Await(). The unsubscribe block passes what looks like the same lambda. In C# each lambda expression creates a new delegate instance, so when the aggregator compares delegates to decide what to remove, it finds nothing equal and leaves the original subscriptions in place. ShuttingDownEvent is unaffected because it uses the method group OnShutDownRequest in both places. That contrast points to the fix.

I'll give each of the four events a small private named method that calls the async handler and then calls .Await(). Both the subscribe block and the unsubscribe block will pass that same method group. Two delegates built from the same method on the same target compare equal, so Unsubscribe can match them. I could instead store each lambda in a field, but that adds four pieces of mutable state just to keep references. Named methods match the pattern the ShuttingDownEvent line already uses. The parameter types have to match each event's payload as the existing async methods take it: EarSide for connection status, EventArgs for instrument read and host load, and EventArgs<EarSide> for product cleared. I'll give the wrappers "Handler" suffixes so their names don't collide with the async methods. Whether the aggregator holds subscribers weakly or strongly still needs a look. Either way, stable identity is what lets Unsubscribe work.

The second problem is in the loop over Streamers.Accessories that restores SelectedAccessory. It matches only on reference equality with accessory. The comment says accChannel stays 0 if none matches, which means a missed match silently falls back. If the accessory list has been rebuilt, or the accessory came from somewhere else, the references differ even though they describe the same device. I'll also accept an entry whose Channel equals accessory.Channel, and keep the reference check as the first test. I'm assuming the entries and accessory are non-null, as the current loop already does. Channel collisions between distinct accessories would now select the first one with that channel, which seems acceptable since channel is what the selection drives.

Nothing outside this file should need to change. The new handlers are private, and the event types stay the same.

Tests should pin down the following. After the unsubscribe path runs, publishing each of the four events no longer invokes OnConnectionStatusChanged, OnInstrumentReadCompleted, OnHostLoadCompleted or OnProductClearedEvent. Before it runs, each event still triggers its handler exactly once. For selection, when the list holds a different instance with the same Channel, that instance becomes Streamers.SelectedAccessory and SelectedWirelessAccessories is set to Streamers.